The Missing view of a transfer list (the pick list filtered with status 4) names the right item, but nothing checks how that row is flagged. A row that is marked as missing must say so, and it must not be reported as outbound. Otherwise the screen could show an item as missing and also as sent out, and no test would catch it. The stock screens test should check that the single Missing row carries the right flags as well as the right ID.

Today the lookups test confirms the pick list, marks the second item missing with PickListItem_Missing, then reads PickListItem_List.Get(list, 4). It only compares the PICKLISTITEMID values against the missing item's ID. This proves the filter picks the right row, but it says nothing about the IsMissing and IsOutbound fields that the same row carries. The result set probably exposes those fields through Silos.PickListItem_List.Fields, and the screen relies on them. If the procedure set IsMissing wrongly, or set IsOutbound on a missing item, the test would still pass.

Instead of projecting IDs into a sequence, I will take the rows with Rows.Cast(Of DataRow)().Single(). That makes it explicit that exactly one row comes back, and it gives me the row so I can read several fields from it. I then check the ID. I also check the pair ISMISSING and ISOUTBOUND against True and False as one array comparison, so a failure shows both values together. Field(Of Boolean) will throw if either column is null, which is fine here, because a missing item should have both flags set definitely.

The doc comment gets a short note saying the Missing items are flagged Missing, so the summary matches what is checked. No other part of the test changes. If the stored procedure or the field constants do not yet return these columns, they still need a look, because the new checks depend on them.